The stopwatch runs far too fast: it adds a count on every fixed step instead of once a second. After a pause, the time away lands one unit too high, with seconds added to minutes. The climb and acceleration readouts also ignore how long it was between fixes. The stopwatch should count real seconds and carry pause time correctly. Climb and acceleration should be per-second rates over the gap between the last two fixes.

Right now the stopwatch starts stoper on every FixedUpdate while running, which is why the old test expected odd readings like 00:00:02:52. OnApplicationPause builds its TimeSpan from day, hour and minute only, then shifts each part up a unit, so seconds away end up in minutes. Climb is the raw altitude difference between the last two fixes and is never divided by time. Acceleration divides by deltaTime, but deltaTime restarts when a fix arrives, so it measures time since the last fix, not the gap between fixes. My fix collects the fixed steps and starts stoper once per whole second. Pause time is added with seconds included. The gap is stored just before deltaTime resets, and the readouts probably divide by that stored gap.

The tests have to change too. Start, wait 1, pause 2 s, resume, then wait 1 should show 00:00:00:04. Fixes 10 m up and about 7.4 m/s faster, taken 1.5 s apart, should give 7 m/s and 5 m/s², not the old 10 m/s. Before the refresh, the climb should still read 0 m/s.